The app no longer builds against the current licensing libraries. The activation namespace resolves ambiguously, and license-status checks use member names the status enum does not have. I want it compiling again, with every caller checking the same valid status.

When the server-unreachable dialog closes, this code validates the licence offline. It continues only if the status equals LicenseStatus.Present. Other callers compare against Present, LicensedSuccessfully or a lowercase valid, so the names are inconsistent. Probably none of them match the enum, which now exposes Valid, so I align every check on LicenseStatus.Valid. The Lornetec.Licensing.Activation.Activator namespace probably now exists in two referenced assemblies. Qualifying names fully can't disambiguate an identical namespace. Dropping a reference is probably not an option because both still seem needed. So I'll give the activation reference an extern alias and route its usings through activation::. The project reference itself needs that alias set.

Every file importing those namespaces needs the alias declaration. That includes the IOnboardingDialogService interface, whose ShowChecking signature uses LicenseRenewalResult. I'll also drop usings that go stale. Beyond a clean build, tests should pin that onLicensed is invoked only when offline validation returns Valid. The notify-icon compare mode and the main UI launch should follow the same status.